The test scene's settings give the home screen no audience positions, so unlocked grindables never stand in the audience. The AudienceLayout developer tool also has no scene to run in. I want the scene to have real audience positions and an AudienceLayout tool scene whose layout matches them. I also want tests proving that the audience shows every unlocked grindable except the active one, and that the tool serialises those positions.

Today the Gameplay scene build sets settings.audiencePositions to an empty list. Whatever code seats the audience therefore has nowhere to put the unlocked grindables, and that behaviour can't be tested. My plan is one shared array of six ground positions behind the tee. The Gameplay settings will copy it, and a new AudienceLayout scene will build an AudienceLayoutMaker with one child per position. Keeping a single array means the tool and the game can't drift apart. Hand-writing a second copy for the tool would invite exactly that drift. Reading the tool's output needs a way to print a component field, so I'll add a `show` command to CommandRunner that mirrors `set`. GameRun also needs to accept a scene name.

For the audience test, a fresh home should have no SimpleGrindable objects. Then I unlock two ids other than selectedGrindable. The audience should hold exactly two, each at a localPosition from GameSettings.audiencePositions. That check also confirms the active grindable is left out. For the tool test, after a short wait positionJSON should begin with the first two positions in order, (-4,0,6) and then x -7. It should contain six "x" entries. The run should finish with no errors.